Joining a room sometimes never finishes: neither the success nor the failure callback runs. It seems to happen when the socket connect finishes immediately, which is likely on a fast or local network. Separately, the room connection still carries messages in the older event-args form, while room messages are meant to be plain `Message` objects sent and received through the shared binary message format. Every connect attempt should end in exactly one of its callbacks, and room messages should go out and come back as `Message`.

Right now `MsgConnection` derives from `MessageConnection`, and its `GotMessage` override receives `MessageReceivedEventArgs`. Both `Send` overloads cast the outgoing `Message` to `MessageReceivedEventArgs` before passing it to `con.Send`. I want the connection to carry `Message` directly, so I am moving `MsgConnection` onto the serializer-based connection base and changing the `GotMessage` signature to take a `Message`. The queueing under `lock (this)` keeps working on whatever `GotMessage` hands it. The two `Send` calls then pass the `Message` straight through. The remaining `(Message)` casts do nothing but do no harm. I still need to check that the new base class really wires in the binary codec that the server side uses.

The hang has a separate cause. The connect code attaches an inline lambda to `args.Completed` and then calls `s.ConnectAsync(args)`, ignoring its return value. When that call returns false, the connect has already completed, and `Completed` is never raised. In that case the setup code and both callbacks are skipped, and the caller waits forever.

I could poll `args.SocketError` after the call instead, but that would duplicate the handler body. The simpler fix is to name the handler, attach it, and call it myself when `ConnectAsync` returns false. In that path the handler runs on the calling thread, not a socket thread. I need to confirm that nothing inside it assumes otherwise, especially the message handler setup and any callback dispatch.

Tests should cover three things. First, a connect that completes at once, such as to loopback, still reaches the connected callback exactly once. Second, a failed connect still reaches the error callback. Third, a message with every supported value type round-trips through `Send` and `GotMessage` unchanged.